The manpower test exercises enrollment only by posting OrderEnroll straight through the player controller, so it never checks that the military screen's manpower side panel actually drives it. The test should reach enrollment the way a player does. It should open the military screen from the control banner and confirm the panel's enroll button is disabled while the empire has no empire points. A turn later, once points exist, the button should be enabled, and clicking it should add 10 manpower and take 2 empire points. That way a broken enroll button gets caught.

Today the test posts OrderEnroll directly on turn 0 and expects PreprocessingFailure, since the empire-point stock is 0. It then ends the turn and posts OrderEnroll again, expecting Processed, manpower up by 10 and empire points down by 2. Only after that does it wait for GameReady and open the MilitaryScreen through the ControlBanner toggle. It then sends OnUpgradeButtonClickCb to the MilitaryManPowerSidePanel and goes on to the troop management window. The enroll side of the panel never comes into play, so a broken button, or a button state that ignores the cost, would pass unnoticed.

The order should move. The screen has to open first, on turn 0: wait for GameReady, toggle the banner entry whose Screen is the MilitaryScreen, wait for Visible, and run one frame so the side panel refreshes. I then keep the MilitaryManPowerSidePanel in a local. Its EnrollButton should report Enable as false while the stock is 0. I keep the direct OrderEnroll post and its PreprocessingFailure check, because a disabled button cannot prove the server-side refusal on its own. Both checks matter.

After ending the turn I wait for turn 1 and GameClientState_Turn_Main, then again for GameReady, and run a frame so the panel picks up the new empire points. At that point EnrollButton.Enable should be true. I read manpower and empire points, then send OnEnrollButtonClickCb to the panel instead of posting the order myself. Clicking gives me no response callback, so I wait on the observable effect: I run the loop until the manpower stock differs from the value I recorded, bounded by OrderFrames. The same +10 and −2 assertions then apply. I considered keeping the direct post on turn 1 as well, but that would make the click redundant; the point is that the button issues the order.

Frame counting needs care. The old code reset frames before the screen-visible wait; the new flow chains several waits. After the turn-end reset it leaves the counter running through the turn wait, the GameReady wait and the manpower wait's own reset. These waits are generous bounds rather than exact budgets, and the later assertions would fail clearly on a timeout. I also assume the panel instance survives the turn change and the screen stays visible across it, so the same reference works for the later upgrade click. That seems likely for a persistent GUI window, but if the panel is rebuilt it would need to be looked up again.

The upgrade part stays the same apart from using the stored panel for OnUpgradeButtonClickCb. Since the screen is now opened earlier, the later GameReady wait and toggle are dropped. The header comment is reworded to say the screen opens from the control banner and the side panel's enroll button drives OrderEnroll.

The test should pin down four things. The enroll button is disabled with 0 empire points. A direct OrderEnroll is still refused with PreprocessingFailure. The button is enabled once points arrive. Clicking it yields exactly manpower + 10 and empire points − 2, followed by the existing upgrade purchase checks.